CartPage is split into many partial files, and several of them each declare the same class attributes, the same constructor and the same private FindResource helper. The page does not compile. Each of these should be defined exactly once so the page builds again.

This partial of CartPage declares XamlCompilation and MvxContentPagePresentation on the class. It also has a constructor that calls InitializeComponent and a private FindResource. That helper checks the page's Resources first, then indexes Application.Current.Resources, so a key missing from both throws. Other partials repeat the same attributes, constructor and helper. The compiler rejects duplicate members, and probably also the repeated attributes, since they are unlikely to allow multiple use. The copies also disagree: some FindResource versions return null for a missing key instead of throwing. One copy needs to be the single definition, so I am removing all three from this file rather than keeping them here.

I still need to check that exactly one partial keeps the attributes, the constructor and FindResource. One partial's constructor calls Initialize() before InitializeComponent, and that partial now defines Initialize() as a private method with an empty body, so the surviving constructor presumably has to call it in that order. CreatePaymentItemTemplate here will call whichever FindResource survives. Whether a missing key then throws or yields null depends on that choice, which matters for the casts at the call sites. Duplicate helper names such as CreateOrderCheckCell are being renamed in other partials. A test should confirm that the page builds and constructs, and that FindResource returns a page-level value ahead of an application-level one.